When the player runs out of rotations and opens the shop from the out-of-rotations prompt, closing the shop brings that prompt back even after rotations were bought. The prompt should come back only if the player still has no rotations, so a purchase isn't followed by a stale "out of rotations" screen.

Right now ShopOpen hides Rotate_panel whenever isMissingRotate is set, and ShopClose shows it again based only on that flag. Nothing in the close path looks at whether the player bought rotations while the shop was open, so the prompt reappears regardless. The simplest fix is to have ShopClose also check StaticUserData.rotation and restore the panel only when it is 0. That reads the real count rather than relying on the purchase code to clear isMissingRotate. A value of -1 means unlimited, so checking for exactly 0 also keeps the panel hidden for unlimited. Whether isMissingRotate itself gets cleared somewhere is a separate question I still need to look at.

In Generator.FixAudioBug I'm adding an early return when rotation is 0. A second press made before the last rotation is spent would otherwise try to use a rotation that isn't there. Tests should cover three cases: buying rotations then closing leaves the panel hidden, closing with none restores it, and unlimited (-1) never restores it.